The analytics scene lookup in AnalyticsManager_old maps scenes to GameSceneOptions using bare integers 1 through 7. Nothing ties those numbers to the real scene indices, so a reordered build list could silently attribute analytics events to the wrong screen. The mapping should refer to the project's named scene identifiers so it stays correct and readable.

Right now the switch on scene in AnalyticsManager_old compares against literals 1 to 7 and picks Home, MommyMedicalCare, ActivitiesMommy, MaternityDressUp, BabyCare, DressUp or BabyShower. If nothing matches, gameScreenOption keeps its default of Home. The literals carry no meaning on their own, and if scene numbering changes elsewhere this method drifts without any error. The project already has a ScenesConstants class, probably holding the scene indices. I'll switch each case label to the matching SCENE_ constant, such as SCENE_HOME and SCENE_BABY_SHOWER, so the numbering lives in one place. The default-to-Home fallback stays as it is.

C# case labels must be compile-time constants, so I need to check that these are const ints and not static readonly fields, and that no two share a value. Otherwise the switch won't compile. I should also confirm each constant's value equals the literal it replaces, or behavior quietly changes. A test should pass each scene constant and assert the expected GameSceneOptions, plus an unknown value falling back to Home.